The document tests break or pass depending on which test files run first. The application remembers a stored procedure's parameter names after its first call. The document tests recreate procedures that other test files also define, such as the POS login procedure, and they give them a different parameter layout with defaulted parameters. When those tests share a run, calls bind against a stale layout. The document tests need to define each shared procedure exactly the way the other suites do, so that results no longer depend on run order. Each check should also pass exactly as many values as the procedure takes.

Today `Echo` drops and recreates each procedure by hand. Every parameter is `pN text DEFAULT NULL`, and the answer uses `array_to_string` with `'~'` for NULL and a regex that trims trailing `|~`. Because of the defaults, a test can declare a procedure with more parameters than it sends: `spDOC_GetCurrentCodeNumber` is built with 6 but receives 4, `spDOC_CheckInvPosting` with 4 but receives 2, and `spDOC_GetDocDueDate` with 10 but receives 6. `ParamGets` sends only two values, "D-1" and 7, and the draft-deletion loop only 40011 and 9, to procedures declared with 8, 9 or 18. The risk-check test builds its four procedures with its own `head` string, again with defaults.

The cause is that the program caches a procedure's parameter names once it has called it. If another test file creates the same procedure with a different layout, whichever file runs second sees a mismatch. So the fix belongs in the tests: each procedure the document tests share has to be created the way the other suites create it. For most procedures that is the shared `Stack.Proc` helper with plain `pN text` parameters, which presumably supplies the `rs1` refcursor and `RETURN_VALUE` outputs itself. I'd like to confirm that before relying on it. Two procedures, `spDOC_GetDocumentDefinition` and `spCOM_GetReferenceData`, are ones the ESS tests define with defaults, so `Echo` keeps the defaulted hand-written form for exactly those two. `spADM_POSLogin` belongs to the sign-in tests, which declare it as `IN pin text`. The point-of-sale test therefore stops echoing it, builds it with that layout and checks that the pin comes back.

Making the fix in the tests rather than the program seems right, because caching by name is the program's behaviour and the tests should match it rather than fight it. I also considered keeping defaults everywhere. That would leave the layouts different from the other files, which is the very thing that causes the clash.

Without defaults, every call has to supply all n values. I'll add `V(n)` to produce "D-1", 7, 3, 4 and so on up to n values, and `J(n)` for the joined string `Echo` should answer. `ParamGets` then parses n, echoes with n parameters and sends `V(n)`. The same applies to `GetEditDataCopy`, `GetEditDataByVersion` and the draft loop with 9 values. The declared counts for `GetCurrentCodeNumber`, `CheckInvPosting` and `GetDocDueDate` drop to what the endpoints actually pass.

The body changes to `concat_ws('|', ...)`, which skips NULLs. That is fine for full argument lists, but a NULL would now vanish and shift positions instead of showing `~`. The `GetEditData` case with an empty `LockWhere` expected `~`, so I'll give it `x=2` to keep the check meaningful. Empty strings still show as adjacent bars, as in `40011|||0|55`. The risk-check procedures move to `Stack.Proc` with `"p1 text, p2 text"`, and their `IF EXISTS` bodies stay the same.

The tests should pin down that each endpoint forwards every value in order, with the joined echo matching `J(n)`. They should also confirm that the return value 4711 still shows up in the `Answer` checks, and that POS login round-trips its single pin. Most importantly, the suites should pass in any order alongside the sign-in and ESS tests.